Pressing Escape to open the pause menu also closes it in the same frame, so the menu flashes and disappears. Escape should open the pause menu and leave it open. It should still close whichever window already had focus before the key press.

Right now `Update` in `WindowManager` checks `Input.GetKeyDown(KeyCode.Escape)` and closes whatever `topWindow` is. The pause menu is probably opened by some other script that reacts to the same Escape press. Script update order isn't fixed, so that script can run first and push the menu on top. My `Update` then sees the menu as `topWindow` and closes it at once. I could rely on script execution order, or have the pause script consume the input, but both are fragile and involve other code.

Instead I'll record the window that had focus at the end of each frame in `LateUpdate`. Escape will only close `topWindow` when it equals that recorded window, so a window opened in the same frame survives. When no window is open, both values are null, and the null check keeps that case a no-op. A test should press Escape with no window open and confirm the pause menu stays open. A second press should close it.